When a vehicle model number (the text in textBox_cpxh) contains a slash, generating and opening its HTML detail page fails. The slash ends up in the file name, where it is read as a folder separator. Such models should still get a viewable page. Separately, each time the ad browser is set up, another new-window handler may pile up on it. It should respond exactly once.

Right now the page path is built from Form1.docOutputDir plus the raw textBox_cpxh.Text plus ".html". The same raw text goes into the file:// URL handed to Form_WebBrowser. A model number like "ABC/123" turns into a subfolder that doesn't exist, so the FileStream can't be created. I'll swap "/" for "-" in the model text. It has to happen in both places, the FileStream path and the browser URL, or they point at different files. I'm not stripping every invalid file-name character here. Other characters such as ":" or "*" would probably fail the same way and may need a look later. Swapping in "-" keeps the name readable. One catch: two models that differ only by "/" versus "-" would overwrite each other's page.

For the ad browser, the code hooks webBrowser_NewWindow with += each time the setup branch runs. If the same web object gets set up again, the handler fires more than once. Unsubscribing right before subscribing keeps it at a single subscription. A test should open a slash-containing model and confirm the page is written and shown. It should also check that webBrowser_NewWindow fires once per new-window request.